When the tower screen opens with an empty Tower team, the player has no heroes ready and has to fill the team by hand. The siege screen already fills its own team on its own. The tower screen should do the same: an empty Tower team should start with the heroes the player owns. A team the player has already set up must be left alone.

Right now the tower screen's OnEnable only subscribes to CleardFloorEvent, so an empty Tower team stays empty. The player has to assign heroes before every first attempt, unlike on the siege screen. The check belongs in OnEnable, because that runs every time the canvas is shown. I'll get the HeroDatabaseManager from the DatabaseManager singleton and test GetTeam(TeamId.Tower) with IsEmptyTeam. If it is empty, each hero from GetAllHerOwn goes in through SetHeroToBossTeam with TeamId.Tower. Using the existing setter, not writing the team list directly, probably keeps the team logic and its bookkeeping in one place. It is worth checking what the setter does once a team is full.

The condition must be "empty", not "missing heroes". If I filled up whenever some owned hero was absent, a hero the player removed would come back the next time the screen opens. A test should add two heroes and open the screen, then check the team holds both in order. It should then remove one, reopen the screen, and check that only the other remains.